The camera and microphone setup pages in the wizard each build their device drop-down by hand, with the same style, name and size settings repeated. Only the position differs. Each page should get the same list from one shared place, so the two pages cannot drift apart.

Right now the camera page creates cbDevices as a new ComboBox and sets each property itself: a DropDownList style, the page's ColorText as the fore colour, a location of (30, 180), the name "cbDevices" and a size of 420 by 30. The microphone page does the same at (30, 190). The two copies differ only in location. DeviceList already holds the shared Fill logic for these boxes, so a factory there that takes the location and the fore colour is the natural home. I pass the colour in rather than read ColorText inside the factory, because ColorText belongs to the page.

On each page, Controls.Add(cbDevices) and the test button beside it stay as they are. The Name matters because other code presumably looks the control up by its Name, so "cbDevices" must stay exactly the same. DeviceList needs System.Drawing for Point and Color. A quick check should confirm that both pages still show an enabled drop-down in the same place, and that Fill still fills it.